Answers for the OBIS key "01,00.00.129.02.00.255,01" are decoded with the meter-manufacturer routine. That routine expects "09" right after C401C100, while a class-name answer for this key carries "09" followed by "06". The key should decode as the class name, so callers get the right field and not a wrong parse or an error.

In the decoder dictionary, "01,00.00.129.02.00.255,01" points to analysis01_00_00_42_00_00_255_02. The same routine is also registered under "01,00.00.42.00.00.255,02", which is the meter-manufacturer entry. The comment on the routine even notes that it is reused for the ",01" key. The cause is that the ",01" attribute of 129.02.00 is the class name, and its answer holds "09" and then "06" after C401C100. A routine built for the manufacturer string only checks for "09" first, so it reads this answer wrongly.

I will bind the key to analysis01_00_00_129_00_00_255_01, which probably already handles the class-name layout and its "09"/"06" prefix. That still needs a look. I prefer this to teaching the manufacturer routine a second format, which would mix two meanings in one method. I also need to fix both comments so they match the bindings. A test should feed a class-name answer through the ",01" key and check the decoded text. It should also confirm that "01,00.00.42.00.00.255,02" still gives the manufacturer string.